On CheckDocumentForm3, two of the document's fields (the ones read through string-table entries 124060 and 116458) probably do not appear in the edit boxes the user actually sees and types into. So values typed there probably never reach the document when it is saved, and stored values do not show when it is opened. Those two visible boxes should load and save these fields the same way every other box on the form does. This also matters because saved check documents otherwise lose or silently keep stale data.

The form's once-only binding handler attaches each field of the document to a control through DataBindings.Add, using string-table names. The two bindings for the 124060 and 116458 properties go to LengthBox and WeightBox. The edits the user probably interacts with for those values are textEdit01 and textEdit02, which currently have no binding. So edits in them are probably never copied into the document before SaveDocument reads it, and loaded values never show in them. The fix is to point those two bindings at textEdit01 and textEdit02, keeping the property names and the binding order as they are.

I am not adding a second binding beside the old one. The comment warns that binding the same property twice on one control throws, and that the handler must run only once per form. That warning is about each control. Before retargeting, I still need to check that nothing else binds textEdit01 or textEdit02 to the same property. I also need to confirm that LengthBox and WeightBox are not still relied on somewhere, so they do not end up as orphaned, unbound controls.

Alongside this, the field declarations for textEdit01 and textEdit02, and several unused labels, are being moved out of the designer partial and tidied. The two edits must still be declared and created exactly once across the partial class. The using for RENNETIA.Check.Approval looks unneeded here and can go, after confirming the build does not need it. A test should open a document with both properties set and check that they show in the two visible boxes. It should then change them, save, reload, and check that the new values persist.